The plugin's flag for detecting the lumberjacking companion mod now goes by a different name, but the config setup still refers to the old one. That breaks the build. The Basic, Advance and Enhanced woodcutting config keys, and the buff messages, need to choose Lumberjacking or Woodcutting exactly as they do today.

In BasicSetup's Init, BasicWoodcuttingBonus is registered under "Basic Lumberjacking+ Buff" or "Basic Woodcutting+ Buff", depending on TBuffsPlugin.hasLumberjackingMod. The default is 3 and the allowed range is 1 to 5. The comment above it names the same flag. The plugin is probably moving to the shorter name hasLumberjacking, so every reference here has to follow. I could keep a forwarding property under the old name instead. I won't, because two names for one flag invite drift. I'll change both the reference and the comment, and leave the key strings, default and range as they are.

The same rename applies to AdvanceSetup, EnhancedSetup and the status-effect code that picks message labels. I still need to search the rest of the project for any remaining uses of the old name. The existing edge case is unchanged: a value saved under one key is not read back after the companion mod is added or removed. A test should check that Init registers the Lumberjacking key when the flag is true and the Woodcutting key when it is false, and that the build has no references to the old name.